Right now, if delivering one notification throws, the notification thread dies. Every later event still gets queued but is never delivered to listeners. One bad notification, or a failing listener, should not stop delivery of everything that comes after it. The thread should keep running.

The notification loop takes m_children under a lock and switches on notifyInfo.type to call each child's callback, for example ruleFailed. The default case throws on an unknown CallType. Nothing catches that, and nothing catches a listener throwing from its callback either. The exception escapes the loop and ends the notification thread. The existing comment already admits this: later events are queued but never delivered.

I'll wrap the whole lock block in a try/catch that swallows the exception, so the loop goes on to the next queued item. The catch sits outside the lock, so the lock is released before handling. Putting the try inside each foreach would keep other children receiving the same event after one child fails. That changes ordering semantics more than I need, though, and it still wouldn't cover the default throw.

Swallowing silently hides bugs. Whether a logger exists here still needs a look. I'll update the default-case comment to match.

A test should queue an event that makes a listener throw, then a normal event, and assert the second one arrives.